The portal's shared page helpers funnel every query through one Entities context that lives for the whole application, so concurrent requests share it and stale state accumulates. Each web request should get its own context, and the helpers should keep working when called outside a request.

Right now IXREMEXUtils holds a single static Entities field created once from ConnectionSettings.ConnectionString. Every page request on every thread goes through that one context. An Entities context is not built for concurrent use, and its change tracker keeps cached entities across requests, so users can see stale data or hit threading errors. I want the class's call sites to stay untouched, so I turn db into a static property with the same name. It caches one Entities per request in HttpContext.Current.Items, keyed by typeof(IXREMEXUtils). A thread-static field would be the other pattern the code invites, but it would still leak across requests on ASP.NET's pooled threads.

When HttpContext.Current is null, as in background work or tests, I return a fresh context on every access. That means two calls in the same method get different contexts, which is acceptable there. Nothing disposes the per-request context yet. That probably needs an end-request hook later. A test should check that one request reuses a single instance and that separate requests get separate instances.